Several reports under the report menu give wrong results, and none of them is checked by tests. The member integral detail drops moves dated on the end day. The POS sales detail screen shows no lines. A landscape report form resets its width on re-activation even when it is maximized. The stock-quantity, transfer, member integral, member present and POS day-business reports, and the main-form handlers that have no menu item, need tests. The tests should open each screen from the main form, run its view, and check the rows and drill-throughs a user would see.

The test helper `Open` builds a `FormMain`, runs `FormMain_Load` and calls the menu handler directly. It never shows the main form, never sets the member function state, and never checks for message boxes. Those are the gaps that matter here. Member-gated menu items probably refuse with a message while `MemberFunctionState` is not "开启". Report screens opened under a hidden MDI parent may also behave differently from the real application. I will show the main form, switch the member function on, and wrap the handler call in `Ui.Run` asserting no messages. An open that silently shows a refusal should fail at the point of opening, not later in a row check.

Writing the member integral tests exposes a real fault. The detail load passes `this.DTTo.Value` as the upper bound. Slips dated `DateTime.Today` then fall outside a range that ends on today, probably because the bound is compared exclusively or carries a time of day. I will pass `DTTo.Value.Date.AddDays(1)` from the form so the chosen end date counts as a whole day, and keep `DTFrom` as it is. I fix it in the form call rather than inside `ClassReport.LoadMemberIntegralDetail` so that any other caller of that loader keeps its meaning. Those callers still need a look before the bound is changed anywhere else.

The same file's activation handler forces `Width = 1020` whenever `drillTo` is "横版级" and the form is past its first activation. Once the forms run under a visible MDI parent, a maximized child would have its width forced too, which probably breaks the maximized layout. I will only fix the width when `WindowState` is not `Maximized`.

The POS sales detail form binds `报表收款机POS营业明细信息BindingSource` to the data member "报表_收款机POS营业明细信息". Its dataset `dataSetPOSSaleDetail` most likely fills "POS销售详细信息" instead, so the bound list stays empty. I will point the data member at "POS销售详细信息". The test will read the bound `DataView`'s table and expect the one 可乐 line with amount 3.5.

Building the data is most of the work. The stock reports reuse `Setup`. The transfer case adds a second warehouse and one redeploy bill. The member cases add a level and a member with 100 opening integral, then 50 given and 20 deducted today. The integral summary should read 100, 50, 20, 130. Its drill-through should show a running balance of 100, 150, 130, 130, and the slip drill should fill the slip parameters. The present-slip case needs one line of 水杯. The POS case registers till 01, copies the local database template to a temp file and points `LocalConnectionString` at it. It then rings up one item, pays 5 through the payment dialog, and uploads.

I also want the edge cases pinned down. A reversed date range must give "结束日期不应该小于起始日期！". A transfer sheet type with no bills must give "没有满足条件的数据。". Ticking `checkBoxZeroChange` must cut the integral detail from six rows to four, hiding the member who has no moves. `会员等级` must refuse while the member function is "停用". Finally, the history handlers that have no menu item must open `FormPOSSellDetailByBuyer`, `FormPOSSellDetailByBuyerSummary`, `FormMemberPresentDetail`, `FormMemberLevel` and `FormPAL`, in that order.